Several UI classes have a public method that redraws a view from its current state, and it is spelled "reflash". The misspelling appears in UIPageView's page-dot update and in PlayFuncView, ShopView and SettingsView, and it carries into their controllers, tween callbacks and doc comments. Readers take it for "reflash" as in firmware, and people searching for "refresh" do not find it. The method should be spelled "refresh" everywhere, in names, call sites and comments, and no behaviour should change.

In the page view, reflash is the method that brings the page-number dots in line with current_page. It is called at the end of setMainPage and after a page swap when current_page moves to pre or next. It is also passed as a method group to DOTween's OnComplete on the incoming page's slide, in both the backward and the forward direction. preReflash sits next to it and carries the same misspelling. The same name is used for unrelated redraw methods in PlayFuncView, ShopView and SettingsView. So this is a rename across the project, not a fix confined to one file.

I rename the methods outright instead of keeping a "reflash" alias that forwards to "refresh". A forwarding method would leave the misspelling in the public surface and would invite new callers to keep using it. These are plain public instance methods on our own view classes, so a full rename is cheap. The compiler will flag any caller I miss. preReflash becomes preRefresh for consistency. Its callers still need a look, because they may live outside this file. The OnComplete(reflash) method-group references have to change as well, and so do the comments that mention the name: the one about the incoming page arriving at time/1.5, the ShopView and SettingsView summaries, and the note in the page controller about the dot fade running twice.

The main risk is a reference the compiler cannot see. That would be a string-based call such as SendMessage or Invoke("reflash"), or a UnityEvent wired up in a scene or prefab by method name. I need to search assets and strings for "reflash" before calling this done. I will leave the existing double call in the page controller and the double localization in SettingsView as they are, since this change is about naming only. For testing, the project should compile and the UI should behave as before. In particular, the page dots should update after a swipe and after setMainPage, and the settings labels should redraw when a setting is toggled.